The light-mode decoding casts each mask constant to byte before ANDing it with the data byte. Those casts add nothing and make the bit extraction harder to read. I want them dropped so the parsing states only the masking intent, and decoded results must not change.

When the mode is parsed, each field is pulled out with an AND. Colour uses 0xE0, period uses 0x18 and ratio uses 0x07. Each literal is wrapped in a (byte) cast, which has no effect, because C# promotes both byte operands to int before the AND anyway. The real narrowing happens in the outer (byte) cast, and then the enum cast. Together those keep the result in range. So I am removing only the inner literal casts and leaving the outer (byte) and enum casts alone. Removing the outer ones as well would mean casting an int straight to the enum, which does compile, but I would rather keep the explicit byte step for the byte-backed enums.

Other files get the same treatment of redundant casts. That is cleanup only: no bit positions change and nothing is shifted, and the existing comment about unshifted masks still holds. A test should feed in a few data bytes, such as 0xFF, 0x00 and mixed patterns, and assert that Color, Period and Ratio come out as they did before.